This save/discard confirmation dialog no longer compiles. It refers to a `Program.DeviceFormFactor.Mobile` value and to alignment members (`VerticalContentAlignment.Middle`, `HorizontalContentAlignment.Center`) that don't match what the rest of the solution now uses. Other views are being moved to the same naming, so the app won't build until every form agrees.

The dialog should compile again and behave exactly as before. On small QVGA screens it keeps its half-size buttons and tight layout. On VGA screens it keeps the larger layout. Its message label stays centred in both directions.

This dialog branches on `Program.FormFactor` in four places: the constructor, the sizing in `OnLoad`, and the label and button placement that follows. In each place it tests for `DeviceFormFactor.Mobile` to choose the small layout. That layout uses 70x30 buttons, a dialog 5 pixels narrower than a 240-wide screen, the label at (5, 30), and a button offset of 43. The VGA branches use 140x60 buttons and put the label at (5, 70). The other views use the same small-screen idea under different names: one tests `PocketPC`, another `DeviceScreenSize.QVGA`. They are all being moved to `Program.DeviceFormFactor.QVGA`, so this file has to use that member too. Otherwise it stops compiling, or worse, it silently stops matching the small screen.

The label alignment has the same problem. The other converted files now write `VerticalContentAlignment.Center` and `HorizontalContentAlignment.Middle`. This pairing is the opposite of what the words suggest, and why the names are this way round is unclear. Still, those are probably the member names the control library's enums define, so I follow them rather than guess from the words. My intent is only to rename things. Every size, offset and comparison stays as it is, and the `VGA` branches are left alone.

Once this builds, I still need to look for any remaining use of `Mobile`, `PocketPC` or `DeviceScreenSize` elsewhere in the solution. I should also check that no old value quietly depended on being the default branch. For testing, the build itself is the main check. After that, the dialog should be run once at each form factor. On QVGA it should be 235 wide with 70x30 buttons centred, and on VGA it should show the 140x60 buttons. In both cases the message text should be centred horizontally and vertically.